The subproject-loading form still refers to the subproject info and password exception types under the old MPPPCL.Mpp namespace. The project file types, including MPPPasswordException and the rest of MPPFile, now live in ValdeTra.Mpp, which the form already uses for the file and its load-progress delegate. The form needs to compile against the current types. Picking a subproject, loading it and prompting for a password on a protected file must keep working as before.

Today the form subscribes to ValdeTra.Mpp.MPPFile's LoadProgressChanged. Everywhere else it names MPPPCL.Mpp types: the loop over mpp.SubProjectsInfo casts each entry to MPPPCL.Mpp.SubprojectInfo, LoadSub takes that type as a parameter, and the password catch names MPPPCL.Mpp.MPPPasswordException. MPPPasswordException now exists as ValdeTra.Mpp.MPPPasswordException. The file now comes from ValdeTra.Mpp, so the old names no longer line up with what it hands back. A catch for the old exception type would probably never fire for a password error thrown by the new MPPFile, and the password prompt would silently stop working. I will qualify all three places with ValdeTra.Mpp and not add a using alias, because the form already writes full names such as ValdeTra.Mpp.MPPFile.LoadProgressChangedDelegate.

The behaviour stays as it is. The loop still leaves mSPInfo as the last entry when nothing matches, and null when the list is empty. LoadSub still returns false on any exception and retries after the password prompt. I still need to check that SubprojectInfo exists under ValdeTra.Mpp with TaskUniqueId and SubProjectPath, and that SubProjectsInfo.GetByIndex returns it. Other forms probably still reference MPPPCL and need the same change. A test should open a password-protected subproject, confirm the prompt appears and the decrypted retry loads, and confirm that the label-text match picks the right subproject.